Loading a client executable sometimes reads the stack and heap reserves from the wrong place or shows the wrong sizes. An any-CPU 32-bit image is read as if it were 64-bit. A 64-bit reserve of 4 GiB or more can show up as one of the list sizes. A size that is in neither list keeps whatever the last loaded file had selected, so Save writes that old choice into the new file. The tool should tell PE32 from PE32+ correctly. It should show an unknown reserve as having no selection, and Save should then leave that reserve in the file as it was.

Today the loader decides between a PE32 and a PE32+ optional header by looking at bit 0x100 of Characteristics, the "32-bit machine" flag at signature + 22. With the bit set, it reads 4-byte stack and heap reserves at +96 and +104. Without it, it reads 8-byte reserves at +96 and +112. That flag does not decide the header layout. An any-CPU .NET image is PE32 but does not set it, so the tool reads its reserves at PE32+ offsets and mixes unrelated bytes into the sizes. The header format is recorded in the optional header's magic at signature + 24: 0x10B for PE32 and 0x20B for PE32+. So I will read that word and treat only 523 (0x20B) as PE32+. I could keep the Characteristics test and add a check of the machine field, but that is a guess about the format when the format is stated directly. flagCharakter is still read from +22 for the checkboxes, and that part stays as it is.

The second problem is in how the 64-bit reserves are turned into the uint that gets matched against the lists. Today sizeHeap and sizeStack take just the low 32 bits of sizeHeap64 and sizeStack64. A reserve of 4 GiB plus 1 MiB therefore looks like 1 MiB, gets selected, and Save then writes a plain 1 MiB over it. I will cap the value at uint.MaxValue instead. That is not a list size, so anything at or above 4 GiB matches nothing. I could compare the 64-bit values against the lists directly, but every matching branch works on the uint. Capping keeps those branches as they are and gives the right answer.

The third problem is that an unmatched size leaves the combo box selection from the previous load. That is misleading on screen, and worse on Save. I will set comboboxHeap and comboboxStack to SelectedIndex -1 before the matching branches run, so only a real match selects something. The intent is that Save, with no selection, leaves that reserve in the file as it is. I still need to check in the save path that it really skips a reserve whose combo box has no selection, rather than writing a default or throwing.

While in the load path I also see that the catch block shows the exception but does not close the stream. A failed load would leave the file open, so the catch should close fs when it exists.

The tests build synthetic PE files, and their helper currently picks the layout from bit 0x100 just as the loader did. It needs a separate magic argument, written at PeOffset + 24, and it should choose the reserve layout from that magic. The PE32 load test should drop bit 0x100 so that it covers an any-CPU image, which is exactly the case the old logic got wrong. The old test that expected a file without the bit to be read as PE32+ becomes a plain PE32+ load test with the 0x20B magic. The save theory carries the magic through both rows. The other callers pass PE32 along with the characteristics they already had.

The unknown-size test should first load a file with known sizes so that both lists have a selection. Then it loads an odd file and expects both lists at -1 and both checkboxes clear. After that it saves and expects the file bytes to be unchanged. Its cases are a PE32 file with 3 MiB reserves, and a PE32+ file with reserves just above 4 GiB whose low 32 bits match 1 MiB and 8 MiB. That second case shows both that the cap works and that Save does not touch the high bits.